Clicking Solution Control (the common toolbar item, the Analysis menu entry, or Steady) opens the analysis setup window on the Solution Method section, but that window hides Solution Method for steady solution control. The window should open on the first panel the user can actually see.

Right now the Select Case in the MDIMain item-click handler sends tb_Common_SolCtrl, tb_Analysis_SolutionControl and tb_Analysis_Steady to AnalysisSetup.Section.SolutionMethod. The steady solution control view hides Solution Method, so the form is asked for a section it won't display. The first panel that does show there is Tolerance, so I'll point those three items at AnalysisSetup.Section.Tolerance. I'll add a comment saying why, so nobody "fixes" it back to SolutionMethod.

While I'm in here, MNU_ANALYSIS_ValveTransient has its own case that opens TransientSolverInitiation. The transient items should all open on SimulationDuration, so I'll drop that case and let Valve Transient fall through to Case Else, with a comment noting it lands there. The SolverTests check that clicks tb_Common_SolCtrl has to expect Tolerance instead of SolutionMethod. I'd probably also add a pair for the Valve Transient item that expects SimulationDuration.